The premium shop tests and the shop tests each carry their own copy of the same setup and helpers. These cover the temp prefs file, the log capture, the environment variable and cleanup, the balance lookup, the click-and-wait helper, and opening the shop from the title. The test classes should share that scaffolding so a fix or change in one place applies to both and the copies cannot drift apart.

Today PremiumTests implements IDisposable itself. It creates a temp prefs file and a StringWriter log, sets GAME_PREFS and Debug.Out in its constructor, and restores both and deletes the file in Dispose. It also has its own static Balance, a Click that asserts and waits 0.5 seconds, and an Open that starts a Host, waits 5 seconds, then clicks the title's Shop and the Premium tab. ShopTests has almost the same code, except its Open also writes prefs with a balance. I am moving the common parts into an abstract StoreTest base. That leaves PremiumTests with only its constructor, which writes its own prefs with 1000 orbs, and a one-line Open that calls the base Open with "Premium".

I prefer a base class over a static helper because the state is per instance (_Prefs, _Log, _Host) and must be disposed. xUnit already builds a fresh instance per test and calls Dispose, so inheritance fits naturally. Order matters in PremiumTests: the base constructor sets the environment variable before the derived constructor writes the file, and the file is read only when Open creates the Host. That works. Once the cleanup is no longer here, the System using becomes unused. The existing premium test bodies should still pass unchanged, which shows that Balance, Click and _Log behave as before.